The network handlers and UI code that refresh visible panels after friend, chat, equipment and hero replies are cluttered with casts that restate the type already requested, such as fetching a panel by type and then casting it to that same type. This is noise that hides intent and could mask real type mismatches. Please remove these redundant casts so the code reads cleanly, with no change to runtime behaviour.

In the friend reply handlers, each block checks `UIManager.Instance.IsPanelVisible<T>()` and then fetches the panel with `UIManager.Instance.GetPanel<T>() as T`, for example for `OtherInformationPanel`, `FriendsAddPanel` and `FriendApplyPanel`. The generic accessor probably already returns the panel typed as `T`, which would make the trailing `as T` a no-op: it can never turn a non-null result into null. If so, the cast adds nothing and implies a type uncertainty that does not exist. The same pattern shows up in other network handlers and UI panels, and a similar one appears where `TableManager.Instance.hero_.GetRecord(...)` is cast to `table.HeroRecord` and where an `ActivityManager.Instance.Activities[...]` entry is cast to `ActivityAdapter`. I want to handle all of them in one sweep so the codebase is consistent.

I'm simply dropping the casts, not adding explicit casts or new helpers, because the typed return already expresses what is needed. Existing `panel != null` checks stay as they are and still guard against a missing panel. The `OtherInformationPanel` block still has no null check, so it behaves exactly as it does now. For each site I still need to confirm that the accessor's return type is really assignable to the declared variable; if any is not, the build will fail there rather than yielding null silently. No new tests are needed beyond a clean build and the existing refresh paths behaving as before.